After a player renames themselves in the profile Rename flow, only the top bar name is checked. The profile info panel may keep showing the old name after the dialog is closed and reopened. Both places should show the new name, and a test should cover it.

The rename test clicks OK in the Rename form, confirms Yes, and checks two things. It checks that an api/user/change_name request went out carrying the new name. It checks that the screen dump contains "TopBar/Name: " plus the name. It never looks at the profile Info panel. So a stale name in the profile view, probably cached when the panel was first built, would pass without notice. The fix in the panel code will probably make it refresh from the updated user data when it is reopened. I still need to look at how that panel binds its name field.

For the test, I'll close the profile via Info/Close, reopen it by clicking the TopBar/Name element, wait, and take one screen capture. On that capture I'll assert both the top bar name and Profile + "Info/Name". Reopening matters because that is exactly where the stale cache would show. Using a single capture keeps both assertions on the same state.